Spans whose end sits on a floating constraint are classified as cantilevers, as if that end had no constraint at all. That classification should depend only on whether a constraint is present at each end. The solver's constraint type also exposes more than the solver needs.

Today `isCantilever` on the span treats an end as free when its constraint is null or when that constraint reports `isFloating`, which is just `normalizedType == ConstraintTypes.FLOATING`. So a floating constraint counts the same as a missing one. I want cantilever status to mean only that a constraint is absent on one side. Once nothing needs it, I drop `isFloating` rather than keep an unused predicate. Floating ends are probably handled elsewhere in the files changing alongside this one, such as the partitioner. I still need to confirm that no other caller reads `isFloating`.

`reduction` is documented as carried along and not used by the solver. I make it write-only, so callers can still set it but the solver cannot start depending on it. I have to check that nothing reads `reduction`, because any reader will stop compiling. A test should check that a span with both constraints present, including a FLOATING one, is not a cantilever, and that a span with a null end still is.